The verification checks set and compare results using names like Ok, Pass, Fail, NotPass, Error and NotApplicable, but the verification-state enum only defines VERIFIED, NOT_VERIFIED and NA. Those references do not resolve, so the code does not build. Every such name should mean one of the existing three states.

The enum in EC7.Enums has exactly three members: VERIFIED, NOT_VERIFIED and NA. The checks use a much wider vocabulary for the same outcomes, including Pass, PASS, Correct, Success and connectionStateSafe for a good result, and Fail, NOTPASS, NOT_SAFE, Incorrect and connectionStateLocalOverload for a bad one. Rewriting every call site to the three canonical names would touch many checks and risks getting a mapping wrong. Instead I declare each name as an enum member equal to VERIFIED, NOT_VERIFIED or NA. The enum still has only three underlying values, so comparisons, switches and stored values keep working. The file also needs a using static import for the type whose members it relies on. That type's name is unclear, and I still need to check what it provides here.

The cost is that several names now share one value. ToString on a shared value may return any of its names, and Enum.GetValues probably lists the value more than once. Any report or UI that prints or enumerates these states needs a look. A switch that lists two aliases of the same value as separate cases will not compile. Tests should check that each alias equals its intended canonical member, that only three distinct values exist, and that parsing an alias name gives the right state.